The look tests for scene 1 stop short of the viewer's main menu. Nothing checks that the menu buttons get their colours, label, font size and icon from the settings, or that labels follow the chosen UI language and relabel when it changes. Nothing checks that a saved language choice wins over the inspector's, that the dark/light skin switch restyles everything it should, that the mode menus and toggles follow the selection mode, that the camera flash fades, or that the isolate toggle sends on and off. The panel tests also still use the panel's old object names. All of this needs coverage.

Today LookTests covers font styling by category, the logo and scrollbar, and the copy text that mirrors its source. It finds panel objects by the names InfoText, RootText, Title, InfoScroll and InfoCopy. The scene builder now names those children PanelText, PanelPath, PanelTitle, PanelScroll and PanelCopy. Probably this is so they don't get confused with the skin changer's own InfoText target. The existing tests have to switch to the new names or Find will fail. I keep looking things up by name, as every other test in the class does, and don't reach into builder internals.

The builder also adds a Lang_UI_Base to ModelController and seeds its LangSelectEnum from a static Scene1.Language. Because that field is static, a test that sets it to Spanish or Chinese would leak into the next one. So the class constructor resets it to English before every test, and any test that needs another language sets it itself. The stored-language test sets Spanish, loads, and expects "Buscar" on Search. It clicks SaveLanguage, switches the static to Chinese, reloads, and still expects "Buscar". That pins down that a saved choice beats the inspector setting. Whatever storage SaveLanguage writes to may also outlive the test. I still need to check whether the harness clears it between runs, or English-based tests could start seeing Spanish.

For the menu buttons, the builder creates Search, Favorites, Regions, Animations and Skin, each with an IconMenuUISwitcher. LangIDs run from one, only Favorites changes its child, and only Animations uses the custom TMP size of 18. The test checks several things on Search. Its highlighted and disabled colours come from UISettings, its label text and colour from the language table and FontSettings, and its sprite from TotalWhiteIcons/search_white. Animations gets 18 instead of the default size. Relabelling has two paths, and I cover both. I edit the table's EnglishLang[0] and toggle the button's active state, which exercises the enable path. Then I edit it again and call Set_Lang directly.

SetAllIcons must respect IgnoreIcon but not be stopped by IgnoreText. I null both Favorites' and Regions' sprites, flag Regions with IgnoreIcon and Favorites with IgnoreText, then call it. Favorites should get both its own white icon and the BlueIcons sprite on its Icon child. Regions should stay null.

The skin test clicks Skin twice and checks each side. On dark I check the camera background, the swapped sprite arrays, the toggle holder, the dis-text backing and the colour-only images. I also check the ColorIcon shadow, the black search and favourite icons, the fade alpha of 0.15, and the black cubemap. Switching back restores the white values, disables the shadow, restores the white icon and dark font colour, and returns the fade alpha to 0.5.

For modes, ModesUSet now treats Single, not None, as the default that shows only RightMenu. So RightMenu is active at load. Clicking SearchToggle enters Search mode, shows SearchPanel and hides RightMenu. Clicking MultipleToggle should leave SearchToggle off and MultipleToggle on, with its image in the selected colour. The toggles are set while their listeners are muted, and the assertion that the mode really lands on Multiple guards against a listener re-firing. The flash test checks full alpha one frame after SetFlashOn and zero or below after 25 more frames. The isolate test clicks IsolateMode twice and expects AddMode to go to Isolate and back to None.